The inventory panel script is harder to read than it should be. The field holding every inventory tile has a singular name, so each indexed access reads as if it were a single tile. The grid layout loop calls its zero-based tile position a "multiplier", which hides what the row and column arithmetic means. The font setup uses a one-letter local, and the selection handler computes a local it never uses. I'd like the names to say what they hold and the dead code gone, with no change at all to layout, selection, buying, selling or count updates.

Right now the panel keeps its tiles in a private array named `inventoryWeaponPart`, sized to `GHConst.WEAPON_PART_ID_COUNT` and filled by part ID, not by loop index. The name is singular, so every access such as `inventoryWeaponPart[(int)currentSelectedWeaponPartID].partCountText` reads as if the field were one tile. I'm renaming it to `inventoryWeaponParts`. It is private, so the references are all inside this class: the initialisation, the store during setup, the bounds check and highlighter lookup in the selection handler, the buy and sell paths, and `WeaponPartCountChangedHandler`. Other files should need nothing, because nothing outside the class can reach a private field.

In the layout loop, `multiplier` is `i - 1`. It is the zero-based tile position, and the code splits it into a column with `% 5` and a row with `/ 5`. Calling it `tileIndex` makes that split obvious, and the comments that name it (the worked i = 7 example and the note that the division is whole) need the same word, or they will point at a variable that no longer exists. I'm also writing `(float)5` as `5f`. Both give a float divisor, so `basePartPosY - offsetY * (tileIndex / 5f)` produces exactly what it produces today. I'm keeping the float division rather than switching to integer division, even though the `% 5 == 0` guard means the quotient is whole in that branch. Switching would be a small semantic edit tucked into a rename, and the result would be identical anyway.

In the selection handler, `int length = inventoryWeaponPart.Length;` is assigned and never read, because the bounds check reads `.Length` directly. I'm dropping it. The handler keeps its current order: it sets `currentSelectedWeaponPartID` first, then returns early when the ID is `>=` the array length. Whether an out-of-range ID should become the selection at all is a behavioural question. It doesn't belong in a rename, so I'm not changing it here.

The font setup calls the font model `m`. Renaming it to `fontModel` costs nothing and makes the four `SetInventoryPanel...Font` calls read plainly. The calls and their order stay the same.

Some things deliberately stay as they are. The array is indexed by `info.weaponPartID` and not by loop position, so a slot with no matching part stays null. `WeaponPartCountChangedHandler` and the buy and sell paths index it without a null check, and the comment in the handler assumes every ID that raises the event has a tile. That deserves its own look, but mixing it into a pure rename would make the edit harder to review. In the same way, I'm not touching the highlighter nudge of `0.006f` or the `-0.2f` z depth.

Because this is meant to change nothing at run time, tests should pin down the behaviour before and after. Each tile's local position should match for every index, including the first tile of each row and the tiles further along a row. Buying or selling the selected part should update that tile's count text. A count-changed event should update both the tile and the current-part count when the IDs match. The four labels should get the same fonts as before. Selecting an ID at or past the array length should return without touching the highlighter, as it does now. If all of that holds, the rename is behaviour-neutral.